The screen-tip placement code for ribbon groups stores its placement anchor, either the enclosing Group or the visual root, in a local with the meaningless name `uIElement`. Anyone reading or changing the code has to work out what that variable is for. The variable should get a name that says its role, with placement behaviour left exactly as it is. Related ribbon files get the same cleanup.

When a group is present, the code looks up the element's nearest Group ancestor with GetCurrentOrAncestor and falls back to GetRoot. It stores the result in `uIElement`. It then transforms the preferred parent's bounds into that element's space, builds a PlacementRectangle from the rect's left edge and the element's RenderSize, and assigns the same element as the screen tip's PlacementTarget. The element's final job is to be the placement target, so I rename it `placementTarget`. The name then reads like the property it feeds. I rename it rather than restructure the block, because the goal is readability with identical behaviour. Splitting out a helper or inlining the lookups would make it harder to check that nothing changed.

The edge cases carry over untouched: the null check after the fallback, the cast on the ancestor lookup, the Bottom placement, and the vertical offset of 0 when group.IsPopupOpen is true and 5 otherwise. The same kind of rename runs across the other ribbon files: `flag` becomes `hasPopupClosedOnMouseDown` or `isOverButton`, `list2` becomes `references`, and `point1` and `point2` become screen-point names. Every use of each variable has to change with it so nothing still refers to an old name. No new test is needed. Existing screen-tip placement tests, if there are any, should still pass without modification.